The web-server pages of the site admin and user admin areas have no end-to-end coverage for two flows. One is adding a host header or a subdomain to a site from their create pages. The other is a site user opening the web overview of their own web component. Today a regression in either flow would go unnoticed: a bad host header slipping past the page check, a subdomain request no longer reaching the engine, or the user overview failing to render. I want tests that drive these pages through the browser and pin what an administrator and a user actually see.

The test class already builds web sites through a WebSite helper that returns an admin Browser and the component id (vscid). It posts forms through Field and Button lookups. Nothing there yet touches create_hostheader.aspx, create_subdomain.aspx, or the user-side useradmin/services/w3svc/overview.aspx. The default catalogue leaves out the w3svc plug-in, so every flow that would end in IIS stops at the engine. Neighbouring W3svcTests and W3svcSiteTests probably cover the plug-in side. These tests should pin the page-and-engine half.

For host headers, the cheapest observable rule is the page's own validation. A bare "shop" is not a domain name, so posting it should produce "Host Header Name: - Invalid domain name." without reaching the plug-in. For subdomains, the page passes "blog" on. The engine should answer that the w3svc plug-in is not installed, and the page should surface that as "Failed to add the subdomain The plug-in for w3svc is not installed". That assertion proves the request made it past the page. I could install a fake plug-in instead, but that duplicates the plug-in tests and makes this one depend on their setup. Asserting the "not installed" message keeps the test within the default catalogue.

The user overview needs a real user holding the w3svc component. I add one through web.Engine("adm-uo", "pw").AddUser with a UserInfo whose WebHosting service lists a w3svc component. I then read back GetUserInfo for "uo-ann" to find the VirtualServiceComponentUserID. The id is assigned by the engine, so I loop over services and components instead of guessing it. The user logs in via login/testlogin.aspx and fetches the overview with that vscuid. The page should show "Web Settings Web Site Message:".

One edge case matters here. The link to the user's pages is built from a URL that only the plug-in fills in. With no plug-in installed, the anchor renders with an empty href. So I assert the raw markup `_URL"><a href= target=new>` from ann.Page. This documents the current behaviour under the default catalogue, and the comment states why the href is empty. Short prefixes "hh" and "uo" keep the site and admin names distinct from the other tests.